Each test has to put back the game's static state by hand to act like a fresh process: the death-gift show count, tutorial counters, shop and selection flags. This is easy to forget, and a missed field lets one test leak into the next. Every test should begin from a fresh-process state without this.

Today DeadGift in ResultTests sets DeadGiftBoxDataManager.showCount to 0 before it pushes the death-gift settings. Other tests do the same kind of thing. Stages clears NormalInterface.isSelecting, the purchase test clears PopWindow.Mall, and FirstRun resets nine Data, guide1, DialogueMG and AnimaControl statics. Each of these resets copies a start value from the game, and the list only grows as more statics turn up. Any field that is missed carries over between tests, so results depend on test order. I want the per-test setup in the harness to give each test fresh static state. That change is probably in files not covered here and needs a look. With that in place, these manual resets can go, and the doc comments stop promising "a new game has shown none".

One side effect needs care. If the random source also restarts per test, the seeded coin flip behind the weapon-gift push comes out the same every run, reportedly on the third showing. So the ArrivalTests loop can drop from 12 to 8 repeats, with a comment saying why. Tests should still pass when run alone and in any order.